On the campaign level select buttons, hard-mode progress never appears. Star icons for friends rescued on hard stay in their default state, and the hard any% and all% best times are never filled in. Players who clear levels on hard get no feedback for it.

The button controller already colours each friend icon according to rescue progress, and it writes the normal any% and all% best times into their text fields once they are greater than zero. The hard-mode data is there, in completedHard, anyHard, allHard, anyHardText and allHardText, but the display code never reads it. Each friend entry also has a starIcon, and the code never changes it.

Inside the existing per-friend loop I set each starIcon active when its index is below completedHard, so the number of stars matches the number of hard rescues. This also turns stars off explicitly when the value is lower. For the times I copy the normal-mode guard: only write anyHardText and allHardText when the value is greater than zero, so a placeholder stays in place for levels not yet beaten on hard. A test should check that a completedHard of zero shows no stars, a partial count lights that many, and that a zero hard time leaves its text untouched.